When the Levelnic settings page is reopened, some saved state is not shown. The two-axis model advice text is blank, the baud rate selector is in the wrong enabled state, and the saved baud rate is not selected. Also, after the COM port list is refreshed, the previously chosen port is lost. Reopening the page should show exactly what the user last saved.

During page initialisation I restore the Levelnic model selection and the last COM port. However, the dependent UI (the advice text in TextBlock_AdviceLevelnic and the enabled state of ComboBox_BaudRate) is probably updated only by the model selection-changed handler. That handler may not fire, or may not fire in the right order, during restore, so I set both directly from ComboBox_Levelnic.SelectedIndex. Indices 9 or 10 show the LR_Sys_TwoAxisModel resource, and index 11 enables the baud rate. I also assign _levelnic.BaudRate as the selected baud rate, which was never restored before.

In the port refresh, setting ItemsSource to null and clearing the items drops the selection. If the selection-changed handler writes back to _levelnic.ComPort, it likely blanks or changes the saved value. I capture the port before clearing, reselect it in the new list, and write it back. If the saved port is no longer present, SelectedItem simply stays unset, but the stored value is kept. Tests should check that the advice text, baud enabled state and baud selection are restored for indices 9–11, and that the saved port survives a refresh.